Several public names in the event hub are misspelled. The event is spelled onWatchedSppedUpDeliveryReward while its raiser is OnWatchedSpeedUpDeliveryReward, and the quality raiser is OnQualitylevelChanged while its event is onQualityLevelChanged. A comment has to warn subscribers about the mismatch. The event should be spelled onWatchedSpeedUpDeliveryReward, and the quality raiser OnQualityLevelChanged, so each event and its raiser share one spelling and the warning comment can go.

Today GlobalEvents declares the event onWatchedSppedUpDeliveryReward, but its raiser is spelled OnWatchedSpeedUpDeliveryReward. A doc comment admits the mismatch and tells subscribers to use the misspelled event name. That comment also sits above OnCarBought instead of the reward raiser, which adds to the confusion. OnQualitylevelChanged has a lowercase "l" while the event it fires, onQualityLevelChanged, does not. I'm renaming the event to onWatchedSpeedUpDeliveryReward and the raiser to OnQualityLevelChanged, and deleting the comment. I'm not adding aliases or an obsolete forwarding member. These are plain static members inside the project, so a clean rename keeps one name per concept, and the compiler will flag every stale reference.

Because these are public statics, every subscriber to the old event name and every caller of OnQualitylevelChanged elsewhere in the project has to be updated in the same pass, or the build breaks. I still need to search the whole project for both old spellings. I'm also fixing similar typos in other classes: MakeBanditsAngry, mFirstLaunchDate, trailerRig, IsCriminalCaptured. Those are internal or private apart from PolicePost's IsCriminalCaptured property, so its readers need a check too. Nothing here changes behaviour; the raisers still null-check and invoke the same delegates. A test only needs to confirm the project compiles, and that subscribing to onWatchedSpeedUpDeliveryReward receives the car passed to OnWatchedSpeedUpDeliveryReward.